Several scripts carry misspelled identifiers. One is the private map-icon field `mapicon_Refrense`, which appears both in the map-icon spawner and in the petrol box pickup. The typos make the code harder to read and search. They should be spelled correctly and named consistently, with no change in behaviour.

The spawner keeps a private GameObject field, `mapicon_Refrense`, that holds the icon it creates. SpawnMapIcon destroys any earlier icon first. If the object is active in the hierarchy, it then instantiates the prefab at the object's x and z, at the serialized `yPosition` height. OnDisable destroys the icon. Nothing is broken in how this works. The trouble is only the misspelling, plus the underscore, which does not match the camelCase used elsewhere. I'm renaming it to `mapiconReference`.

The field is private and not serialized, so renaming it does not touch any saved scene or prefab data. I'll only rename; I won't touch the logic. I'll make the same rename in PetrolBoxPickup so both scripts use the same name. While I'm at it, I'll fix the other typos in ChangeCircle's local variables: `FinalPosition`, `distanceCoverd` and `remiaingSec`. The class name `SapwnMapIcon` is also misspelled, but I'll leave it alone. Renaming a MonoBehaviour class would likely break the script references in scenes and prefabs. No new test is needed. A compile, plus a quick check that icons still appear and disappear when objects are enabled and disabled, covers it.